The HPU and motor hardware alarm checks in the PMAC device server no longer build against the type now used for polled alarm words: they call `.ToInt64` on each value, and that member is no longer available. The HPU alarm and per-motor drive alarm checks need to keep working, turning each polled word into the 64-bit value that `CheckAlarms` expects, so alarms are still reported.

Today each alarm check takes the polled word and calls `.ToInt64` on it before passing it to `CheckAlarms`. That is done for `currentAlarms` in the HPU poll, for `alarmfields(iMotor)` with `_motorHardwareAlarmMap2`, and for `alarmfields(iMotor \ _driveAlarmPoll.MotorsPerDrive)` with `_motorHardwareAlarmMap`. The poll results probably now come back as a plain numeric or boxed value instead of a type that has a `ToInt64` member. So these three call sites are what break. I will use `CLng`, which converts any numeric or object value to Long and does not depend on the member set of the source type. A typed cast tied to one concrete source type would break again the next time the poll type changes.

Some edge cases need care. `CLng` rounds fractional values, so a floating-point word is not truncated the way a bit field would expect. A value outside the Long range throws `OverflowException`. In the HPU path that is caught by the existing `Catch`; in the motor loops it still needs a look at what catches it. `Nothing` converts to 0, which reads as "no alarms". Other callers of the poll results probably need the same fix. A test should check that known bit patterns map to the right alarms. It should also check that motors sharing a drive, such as 0 and 1 when `MotorsPerDrive` is 2, read the same word.